The two coroutine helpers that wait for the feature dialog and the Sugar Frenzy intro spell out their iterator return type in full, unlike the rest of the file. They should use the same short form, for readability and consistency, with no change in behaviour.

WaitForFeatureDialog and WaitForSugarFrenzyIntro are declared as returning System.Collections.IEnumerator. Their bodies loop while a PMTransition or an unfinished PMFeatureDialog exists, or while a SugarFrenzyIntro instance exists. The full namespace path is noise, so I want the bare IEnumerator. This only compiles if System.Collections is already imported at the top of the file, which I still need to confirm, since I am not adding the using. I also need to check that no other imported namespace brings in a type named IEnumerator, which would make the bare name ambiguous. The generic IEnumerator<T> from System.Collections.Generic has a different arity, so it does not clash.

I am deliberately not renaming anything or touching the loop conditions. Whatever starts these coroutines gets the same non-generic iterator type, so call sites stay as they are. No new test is needed. A clean build, with both waits still ending as before, is enough.